When a node is split during meshing, the neighbouring node's link is always redirected through its first neighbour slot, whatever that slot holds. A neighbour with several connections can lose the wrong link and keep a stale one pointing at the old node. That corrupts connectivity. Only the link back to the split node should be replaced.

At present, when a new node is inserted between `node` and `neighbour`, the code overwrites `neighbour.Neighbors[0]` with a `PositionedNode` for `newNode` and element `elementId`. That only works if the link back to `node` happens to sit at index 0. Otherwise we drop an unrelated connection and leave a dangling reference to `node`. On the other side, `node.Neighbors[k]` is already replaced by index, and that is right because `k` is the slot being walked.

I'll scan `neighbour.Neighbors` for the entry whose `Node.objectId` equals `node.objectId`, replace only that one, and stop at the first match. I'm matching on `objectId` because that is the identity the element records already use. If no entry matches, nothing gets overwritten. That is better than clobbering slot 0, though it may hide an inconsistency.

A test should build a neighbour with at least two links, where `node` is not the first one. After the split, that neighbour should point to `newNode` in the right slot, and its other links should be unchanged.